In Member help (menu 190201), pressing New opens the member form, but the form does not start on a new member, so Save and close does not store a new member record. New should give a blank member that saves properly once it has a name.

The New handler in the help form's bar (ucBar1_onNewEvent on frmHelpMember) builds a fresh ucMemberBase and shows it modally inside frmUserControl. It never calls NewItem on the control, though. The control is probably left without a new record behind it, which would explain why typing a name and pressing BtnSaveClose stores nothing. The fix is to create the ucMemberBase, call member.NewItem(), and only then wrap it in frmUserControl. I'm not pushing this into frmUserControl or the control's constructor, because other callers may open the control for editing an existing member. I'm leaving the comment about the grid not refreshing as it is. That behaviour is separate from this fix.

The test logs in, opens menu 190201, and registers a handler for the frmUserControl dialog. The handler sets a stamped name through EmployeesTests.SetName, clicks BtnSaveClose, and closes the dialog. The test then invokes the private ucBar1_onNewEvent by reflection. Finally it asserts that BLMember().GetData() holds exactly one member with that name, which checks both that the save happens and that it doesn't create duplicates.